The QA/QC suite has plumbing connectivity coverage in RVT-PL-04, which finds pipes that are not terminated. Ducts have nothing equivalent, and RVT-ME-02 is not yet dispatched to a check. The duct side needs the same kind of check. It should flag mechanical equipment whose duct connectors are left open. It should flag duct and fitting ends that connect to nothing, grouped by system. It should also find connected duct networks that never reach a fan or air-handling unit, because airflow cannot propagate through them. An orphan exhaust network is more serious than an ordinary one.

The plumbing partial of QaqcChecks already holds RVT-PL-04, which walks pipe connectivity, and the small helper SafeConnKind, which reads a connector's domain without throwing. The dispatcher switch routes RVT-ME-03 through RVT-ME-05 but not RVT-ME-02. I will add RunDuctConnectivityCheck in this same file, next to RVT-PL-04, as its duct twin, and add dispatch cases for RVT-ME-01 and RVT-ME-02. RVT-ME-01 is a separate duct-hygiene check with its own method.

The check has three parts, and each answers a different question. First, it collects mechanical equipment that has any connector in the HVAC domain that is not connected. I compare SafeConnKind against nameof(Domain.DomainHvac) so that open pipe connectors on the same equipment stay with RVT-PL-04 and are not counted twice. Second, it scans ducts, flex ducts and duct fittings for End-type connectors that are unconnected. The count of open ends is grouped by the MEPCurve's system name, and fittings fall into "(no system)". I use a plain collector here instead of the mechanical graph because this is a per-element connector fact. That pass is guarded by the same 150-second stopwatch cutoff used elsewhere in the suite.

The third part is the one that matters most. I build the graph with BuildMechGraph and do a BFS from each duct that has not been seen yet. The walk stops at pipe and flex-pipe nodes. If it did not, a coil that joins hydronic and air sides would merge islands and could let a pump-side fan match hide a disconnected duct run. The BFS collects duct and flex-duct members and sets a flag when any equipment node's family/type name matches RxFanAhu. Islands without a fan are keyed by the starting duct's system name. An island is marked exhaust if RxExhaustType matches the system type name plus the system name, and exhaust groups are raised to high severity. An island is a connectivity fact and a system is a naming fact, so one system can have several islands. I therefore track an island count per key and OR the exhaust flag across them.

For the verdict, each no-fan system group counts as a fail. The equipment bucket adds one warning, and each system with open ends adds one warning, so a model with many open caps does not fail on those alone. The summary reports the total island count, the number of islands reaching no fan, the number of equipment with open duct connectors, and the number of open connectors across how many systems. If g.Ducts is empty the check returns N/A early, so a model with only plumbing is not called a pass or a fail.

There are edge cases to watch. A fan name that RxFanAhu does not match will produce false no-fan islands, so that regex probably needs a review against real family names. The system lookup uses d.Id through g.Elem, which can miss, and then the key falls back to "(no system)". Only End connectors count as open, so Curve and Surface connectors such as taps are ignored on purpose. The second scan can break early on time, which would undercount, but the verdict is still based on whatever it found.

Tests should cover several things. A single duct with one open end should give one open-end warning. Equipment with an open HVAC connector and an open pipe connector should count once under ME-02. A duct loop connected to an AHU should produce no island issue. Two separate fanless islands on one exhaust system should give one high-severity group with an island count of 2. A duct island that touches a fan only through a pipe should still be reported. A model with no ducts should return the N/A summary.